The car audio controller's local variable names mislead readers. Locals that hold FMOD playback states are named like yes/no flags ("is … playing"), even though they hold a state that the code compares against STOPPED. There is also a redundant `? true : false` on a boolean, and the impact handlers use a long local name for a throwaway one-shot event. Anyone debugging why engine or drift loops restart has to read around these names. Please make the names say what the values really are, and make the small boolean expression direct. Runtime behaviour and log output must stay exactly the same.

In `Update`, the controller reads the playback state of the engine event and of the sand-drifting event into two `FMOD.Studio.PLAYBACK_STATE` locals, `isRemotePlaying` and `isDriftingPlaying`. Later, in both the remote and local branches, it checks each against `PLAYBACK_STATE.STOPPED` and calls `start()` again when the event has stopped. The `is…Playing` names suggest a bool meaning "playing", but the values are enum states and the checks test for the opposite, stopped. `isRemotePlaying` is worse still: it is read in the non-remote branch too, and it holds the engine event's state whatever the car is. That mismatch is the whole problem. The logic is right, but it reads wrong.

I'll name each local after what it holds: the engine event's playback state and the drifting event's playback state. Those names fit both branches and make the STOPPED comparisons read naturally. `isTouchingGround` is built from `vehicleDrive.TouchingGround ? true : false`. If `TouchingGround` is a bool, the ternary does nothing, and assigning it directly keeps `var` typed as bool. I should check the property's type before dropping the ternary, because if it were some other type with a bool conversion, `var` would quietly become that type. The later uses of `isTouchingGround` still need a look to make sure nothing depends on that.

The three collision handlers, including `OnCollisionWall` and `OnCollisionOpponent`, each create a one-shot from `vehicleImpactsEventString`. Each attaches it to the car's transform and rigidbody, sets `impactForce`, starts it and releases it at once. The local is called `vehicleImpactsEventInstance`, which matches the naming of the long-lived fields `vehicleEngineEventInstance` and `vehicleSandDriftingEventInstance`. That suggests it is a persistent member. A short local name makes it clear that this instance lives only inside the method and is released straight away. I should check the class for any field with the old or new name, so the rename doesn't accidentally shadow or collide with a member.

The handlers are nearly identical, and pulling them into one helper that takes a collision type is the obvious next step. I'm keeping this change to naming, so nothing moves and nothing behaves differently. That keeps it easy to review, and a later refactor can stand on its own. For the same reason I leave every `Debug.Log` string alone, including the hardcoded event paths. Log output is part of what the task asks to keep the same.

The wider cleanup runs along the same lines in other scripts. The music manager's `checkIfActive` field becomes a playback-state name, the listener setup's `mainFmodEventListener` local becomes a camera name because it holds the camera object, and `retrivedCars` gets its spelling fixed in the crowd controller. None of these touch this file. But I should search the project for any other reference to the renamed members, such as a `partial` counterpart of this class. Locals can't be reached from outside their method, so the risk here is small.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project still compiles, and that in play mode the engine and drift loops restart after stopping in both the remote and local paths, with the same log lines. Wall and opponent impacts should still play with a force scaled by the impulse fraction.